Backup table names, blob container names and backup/restore ids are built from the initiation date through culture-sensitive formatting. Under some thread cultures they may come out with unexpected date separators, digits or calendars. Names must be identical everywhere so backups are found and rolled over reliably.

The table name builder formats `initiated` with custom patterns like "-yyyy-MM-dd" and "-yyyy-MM-dd-HH-mm-ss" and passes no format provider, so the current thread culture applies. Hyphens in a custom pattern are literal, but the culture's calendar still drives the year, month and day values. Under a non-Gregorian culture the name would come out with a different year and wouldn't match names made elsewhere. The rolling-weekday branch already avoids this by using `Enum.GetName` on `DayOfWeek`. The fix is to pass `CultureInfo.InvariantCulture` to each `ToString` call. This matches the existing `string.Format(CultureInfo.InvariantCulture, …)` pattern in the backup id code.

The same problem shows up in the blob container names, the backup ids and the restore ids. The restore ids use ':', which is the culture-dependent time separator, so those need the fix too. Every file touched this way also needs `using System.Globalization`, and this file still needs a look for that. A test should set the thread culture to one with a non-Gregorian calendar and check that a fixed date gives the same table name as under invariant culture.